The agent update service has two faults. If the service is disposed while an update check is still running, the check fails when it releases its lock at the end. The machine-wide settings file is also looked for in the current user's roaming profile rather than in ProgramData. Checks should end cleanly after disposal, and the shared settings location should be found for every account.

Right now the finally block of the check unconditionally calls _checkLock.Release(). If Dispose runs while a check is in progress and tears down the semaphore, that release throws ObjectDisposedException out of the finally block and replaces whatever result the check had. I am wrapping only the release in a try/catch for ObjectDisposedException. Coordinating Dispose with in-flight checks would be more invasive, and a lock that is being disposed anyway has nothing left to protect. I need to check that Dispose really disposes _checkLock. A test should dispose the service during a slow check and assert that no ObjectDisposedException escapes.

The settings search path builds its second candidate from SpecialFolder.ApplicationData. That is the per-user roaming folder, yet the variable is named programData and the path is meant to hold the shared SelviRo\RestoranMenyu settings. Switching to CommonApplicationData fixes this. A service running under a system account would otherwise look in a profile the installer probably never wrote to. The empty-path guard and the BaseDirectory candidate that comes first stay as they are.